The HUD menu code reaches the shared UI builder helpers through a file-local alias, so the same class is written as `UI` in some places and `Ui` in others. Because it looks like the `UnityEngine.UI` namespace, it misleads readers and makes searches for the helper's call sites unreliable. I want the menu look dialog and the menu row to refer to the helper class by its real name, with no per-file alias. The layout, labels, switches, rows and tags must look and behave exactly as they do now.

Today `MenuLookDialog` and `MenuRow` each open with `using UI = LanlaNia.Components.Ui;` and build everything through that alias. The dialog calls `UI.Label` and `UI.TL` to lay out the layout segment label, the logo row, the middle row and the extras row. The row calls `UI.Node`, `UI.Img`, `UI.Text`, `UI.Stretch` and `UI.Place` for its hit area, label, gold rule and tag. The helper calls themselves are fine. The trouble is the name they go through.

In `MenuRow` the alias sits right under `using UnityEngine.UI;`, so a bare `UI.` prefix reads as if it belonged to Unity's UI namespace. Someone scanning `UI.Img(...)` could reasonably look in the wrong place. The alias also splits the spelling of one class in two, which makes a text search for `Ui.` miss these files. The fix is to drop the alias and write `Ui.` at every call site, so the code names the class as it is declared.

Another option would be to keep an alias and put it in one shared place, so every file gets `UI` for free. That keeps the confusing look-alike, though, and hides the real type behind a second name. Spelling it `Ui` directly is simpler and matches the type name. The cost is that `Ui` must resolve from inside `namespace LanlaNia.Hud` without the alias. The remaining imports in these files are `LanlaNia.Core`, `LanlaNia.Theme`, `TMPro`, `UnityEngine` and, in the row, `UnityEngine.UI`. So I need to confirm how `Ui` becomes visible, probably through a project-wide import of `LanlaNia.Components`. If nothing provides it, both files stop compiling, and I would have to add a plain namespace import rather than bring back an alias.

Every call must keep its arguments exactly. That covers the baseline offset sums such as `(22 - secStyle.Size * 1.3f) * .5f + secStyle.Baseline(1.3f)`, the widths 220, 360 and 400, the 320 by 14 tag size, and the `Place` numbers for the rule. Only the qualifier changes, so the position and size of every label, switch, row and tag stay the same. I also have to sweep the full text of both files, not just the constructors, for any leftover `UI.` prefix that means the helper. Anything that really means `UnityEngine.UI`, written fully qualified, must not be touched. I should also check that no other `Ui` type or member, for example in `LanlaNia.Core` or `LanlaNia.Theme`, makes the bare name ambiguous.

Other HUD files that declare the same alias probably need the same treatment so the spelling is consistent across the folder. A project-wide search for `using UI =` will show where.

The main check is that the project builds with no unresolved or ambiguous `Ui` reference. After that, opening the menu should show the look dialog's segment control, the three switches aligned to the right edge of their 22-high rows, and menu rows with their gold rule and tags in the same places as before. If there is a layout snapshot or a test that builds a `MenuRow` and reads `Root`, `Label` and the tag's anchors, it should pass without any change. Finally, a search for the `UI.` prefix in these files should find no remaining uses of the helper.